The test host's "press" command calls any method by name, whatever is on screen. A test can press a hidden screen's button, a button the game has not revealed yet, or a method that is not a button handler at all, such as Game.HandleGameOver. Tests can therefore pass on actions no player could take. "press" should reach only buttons that a shown screen offers, and fail with an error that changes nothing otherwise. The screen dump should list those buttons, so tests can see what a player can press. Tests that need later-game buttons must set that state up honestly.

Today "press" resolves a component and method by reflection and invokes it. It never asks whether a player could get there. Many handlers have no button object in the built scene, so there is nothing to check visibility against. The screen dump lists texts but only the few buttons already built, which is why these front-end tests match runs of plain "…Text:" lines back to back.

To gate presses I first need a real button for every handler. The scene builder already names objects after fields, so I'll derive buttons from handler names. Every public On…ButtonPressed with no required parameters gets a button named after it: OnMuteButtonPressed gives muteButton. It skips that step when something under the screen already ends with that name, in any case, so an existing settingsMuteButton counts. A matching …ButtonText moves under the new button. I could keep a hand-written list of presses each screen allows, but it would drift from the handlers. Deriving the buttons from the methods keeps the two in step.

Reachability then needs a Scene.IsReachable check. The object must be active in the hierarchy. It must be on screen, and so must each parent up to the nearest screen entry that holds it, and that screen must be shown. The walk stops at the first screen entry it meets, so a button nested inside a panel belongs to its own screen. An object outside any screen is unreachable. "press" must return an "error:" string for a non-handler, a hidden screen's button, or a button not yet active, and it must leave save data and game state alone.

This breaks the tests here in two ways. First, some start-screen buttons only appear from the third game on, such as trainScreenButton. So the ground-types, train-screen and language tests must be set up past the tutorial and past that many games. PastTutorial gains a games count, defaulting to 0, and these tests pass 3. RunTests does the same through RestartAfterGames before opening the ground types screen. The ground types button probably has the same gate, which is why that test needs it too. Second, the dump now prints "[name]" lines for buttons. The ground types listing gains a "[selectOrBuyButton]" after each ground type, and "[groundTypeBuyButton]" sits before its price text. The debug menu gains "[forceStartGroundTypeButton]" and "[fastStartButton]". The Fruity dump no longer ends at the spins text, because "[spinButton]" and "[fruityCloseButton]" follow it. Those assertions change from EndsWith to Contains with the full button lines.

Edge cases to watch: handlers with only optional parameters still count as buttons. The case-insensitive suffix match could latch onto an unrelated object whose name happens to end the same way, so I should check the generated names in the dumps. The third-game gate means any test that silently relied on pressing the train button earlier now fails loudly, which is the point.

A new start test should pin the behaviour down. Pressing Game.HandleGameOver, GameUI_Settings.OnMuteButtonPressed from the start screen, and GameUI_StartScreen.OnTrainScreenButtonPressed on a fresh game each give an error. Afterwards totalGamesPlayed is still 0, sound is still enabled, and the state is still StartScreen. The dump must lack "[trainScreenButton]" until RestartAfterGames(3), and show it after.